On Linux under Mono, the program cannot open documents it has just written. The import log after an order-line import and the output file of a report both fail with "Access denied" instead of opening in the desktop's usual program. Both should open the same way they do on Windows.

Today each caller passes the file path straight to Process.Start. That covers the report output file and the log written by both import routines in the order dialog. Windows hands the document to the shell, which picks the program registered for its type. Mono 6.8 instead tries to run the document itself, so a Win32Exception ("Access denied") comes back and nothing opens. I want one shared helper in FormHelper that every caller uses. It still tries Process.Start first, so Windows keeps its shell behaviour. It falls back to xdg-open only when a Win32Exception is thrown on a Unix platform, and it never replaces the first attempt outright. The path is quoted so spaces survive. Backslashes become '/', because paths built with '\\' only work for the program's own file calls through MONO_IOMAP, and xdg-open would not understand them.

If xdg-open is missing, that call can still throw. The report caller already catches any Exception. The import callers probably need a look. The report file then no longer needs its System.Diagnostics using. A test should put a fake xdg-open script first on PATH that copies its argument to a known file. It should import a file that contains one unknown code so a log gets written, wait briefly for the copy, and assert that the copy mentions the rejected code. Afterwards it restores PATH.